A measurand in an SLD page that has no attribute group and a measurement reference of 200 does not survive a round trip. Converting the XML to binary and back either fails or returns different values for that row. Both conversions should succeed and the MeasurandTab rows read back should match the rows in the source page exactly.

Writing a uint32 column goes through Convert.ToUInt32 on the result of Int_little_To_BigEndian. A value like 200 probably swaps into a negative int, so the checked conversion throws. I reinterpret the bits with an unchecked cast instead. On the way back, attributeIndex is used directly as an index into the attrGrpId nodes. A measurand without a group probably comes back as 65535, which overruns that list, so I map 65535 to 0 and keep the lookup for real indices. I also want to look at how 0 is written out to confirm that sentinel.

String reading uses ReadChar, which decodes with the reader's encoding and can consume more than one byte per character. That desynchronises the stream, so I read one byte per character. The extraStrings padding should only apply when a table has at least one row. The test edits the sample sld.xml to set attributeIndex 0 and measRef 200 and converts both ways. It asserts the MeasurandTab rows are equal.